In HqController, the injected analytics trigger fields have swapped names. The AppDictSignal trigger is called as if it were the page trigger, and the AppPageSignal trigger has a vaguer name. The fields should be named after their signal types so readers don't confuse which signal fires where.

HqController injects two triggers. The field typed AppDictSignal.Trigger is named _appPageTrigger, and the field typed AppPageSignal.Trigger is named _pageTrigger. SetPageAnalytic fires the dictionary signal with the user_rank data through _appPageTrigger. SetSwordPageAnalytic fires the plain page signal through _pageTrigger. The behaviour is correct, but the names are misleading: anyone reading SetPageAnalytic would assume it goes through the page signal when it actually goes through the dict signal.

I'll rename the AppDictSignal trigger to _appDictTrigger and give the freed name _appPageTrigger to the AppPageSignal trigger, so each name matches its type. Both call sites need updating. I'm swapping names rather than only renaming one field, because _appPageTrigger is the natural name for the page signal. Since injection resolves by type, the renamed fields should still bind the same way. These are private fields, so nothing outside this class should reference them. Fire calls, arguments and behaviour don't change, so there's nothing new to test. A quick check that both analytics events still reach their signals is enough.